The LED current adjustment routine for the Centaurus spectrometer builds its report with locals named `b0`, `b1` and `results2`. These names say nothing about what the variables hold, which makes the save and acceptance logic hard to follow. One buffer holds the errors for a mode, another holds the full text for that mode, and the array records whether each mode's currents were saved. The code should read clearly, including the comments that refer to these variables. The messages, the prompts and the overall result must stay exactly as they are.

The routine loops over two modes: mode 0 is the default lamp and mode 1 the spare. Each pass builds two strings. `b1` starts with a newline, then "-> Spare lamp" or "-> Default lamp" and another newline, and it collects everything reported for that mode. This includes the low-halogen bailout text, the per-LED old-to-new current lines with their allowed range, any error text, and finally either "Changes are saved on hardware." or the `noChanged` text. At the end of the pass it is appended to `msg`. `b0` collects only error text: the failed current determination, saturated or too-low signal, out-of-range verification, and the MinimumCheckLED failure. Each time errors are added, `b0` is appended to `b1`. `b0` also decides the outcome, because `photoResult` is true only when `b0` is empty. `results2[mode]` stores whether that mode's currents were written, and the final `ComposableActionResult` succeeds only when both entries are true.

The problem is readability. Someone reading `photoResult = string.IsNullOrEmpty(b0)` or `MsgBox(..., b1, ...)` has to trace back through a few hundred lines to learn what each buffer means. The existing comments even say "Any failure text is added to b0" and "b0 collects every error from this mode", which shows the names need explaining. `results2` suggests there was once a `results1`, and it hides that the array means "saved per mode".

I'll rename `b0` to `errorText`, `b1` to `modeText` and `results2` to `savedPerMode`, and update the two comments that mention `b0`. I considered a larger restructure, such as switching to a StringBuilder or pulling the per-mode body into its own method. I'm not doing that, because it would change more than the naming problem calls for and would make it harder to confirm that the output is byte-for-byte the same. A pure rename keeps every string operation and its order exactly as it is.

Scope matters here. Both string buffers are declared inside the `for` loop, so they reset for each mode, and that stays the same. The array stays declared before the loop with size `modeNumber`. I need to check that the new names don't clash with any other local in this fairly long method, such as `msg`, `noChanged`, `lamps` or `currents`, and don't shadow a field. Every use must be renamed. That includes the early `continue` path for halogen below 1000 counts, the `break` inside the MinimumCheckLED loop, the save/no-save branches, and the final return. A missed spot would probably fail to compile rather than misbehave, which makes the rename low-risk.

Nothing outside this method should reference these locals, so no other file needs updating. The `"MinimumCheckLED{0}{1}{2}{3}"` localization key and the other localized strings stay as they are. Only variable names and comment wording change.

A test should pin down that behavior is unchanged. A clean run with `doSave` false should auto-accept both modes and return success. A run where verification fails should show the AffirmativeAndNegative prompt with the full mode text, and declining should append the `noChanged` text. A low-halogen mode should skip its prompt and make the overall result fail. Comparing the composed `msg` against a capture taken before the rename would catch any accidental reordering.